The generated interop bindings pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals, with a U or u suffix. The suffix varies from file to file. This no longer fits the token parameter the interop layer probably expects now, which is a plain signed integer. The bindings should resolve methods with ordinary integer token literals everywhere: in GameSubsystems, the BRARARIO.CityGen assets, the SolnoRo identifier sets, BindingSubsystem, ISIDeviceInfoInterface and the rest. The project needs to build cleanly, and every lookup must still resolve exactly the same methods it does today.

Today the static constructor of GameSubsystems first looks up its class pointer and fields. It then resolves each method pointer, including Register, Get, GetOptional, TryGet and Clear, by calling IL2CPP.GetIl2CppMethodByToken with a literal such as 100664478U. The other binding classes do the same. Some use an uppercase U and some a lowercase u, but every one passes an unsigned literal. The comment above the lookups says the tokens must match the loaded assembly exactly. So whatever I do must leave the numeric values untouched and change only how they are typed.

The reason for the change is the token parameter type. I expect the interop method now takes an int. A uint literal does not convert implicitly to int, so each suffixed call would fail to compile. This is worth confirming against the IL2CPP helper's signature before I rely on it. Removing the suffix works in both directions. An unsuffixed literal is an int, and it converts implicitly as a constant to uint if the value is in range. I prefer that to wrapping each token in a cast, which adds noise to hundreds of generated lines. I also prefer it to adding a uint overload to the interop layer, which would keep two spellings of the same concept alive.

The main edge case is range. A method token is the 0x06 table id in the top byte plus a row index. The values here, such as 100664478, 100663422 and 100663842, all sit just above 0x06000000 and far below int.MaxValue. Dropping the suffix therefore cannot change any value or make it negative. The change must cover both suffix cases across every binding file, including ones not touched so far. A lingering U or u anywhere would either break the build or leave the style inconsistent. Field lookups go by name through GetIl2CppField, and the class lookups go by assembly and type name, so neither is affected.

For verification, the first check is that the whole bindings project compiles with no leftover suffixed tokens. A search for a U or u suffix after a GetIl2CppMethodByToken argument should come back empty. At runtime, a test should pin down that each NativeMethodInfoPtr, for example GameSubsystems' Register and TryGet pointers and BindingSubsystem's Initialise, is non-zero after static initialisation and points to the same method as before. That would show the token values survived unchanged.